When a cloth part's upgrade ends in the auto stage raise, the result view gets the "before" column wrong. The HP row shows the part as if it were already at its new level, so before and after barely differ. A part raised from level 1 to level 10 should show its level 1 HP as before and its level 10 HP as after. Players read this view to see what the upgrade gained them, so the before values must match the part as it actually was.

In ClothUpSucessModel.GetCurrentProp, the Type 2 branch (the auto stage case) rebuilds the earlier stats from StolePiece, the upgraded part. It calls GetAddProperty with the quality stepped back by ClothModel.Inst.StageAutoQuaily and passes -1 for the other arguments, which probably means "keep the current value". The level is therefore never stepped back. Any stat that grows with level comes out at the new level, and the before column copies the after one. Stepping quality back by a fixed amount was already a guess. Level can jump by any number of steps, so stepping fields back cannot recover it.

The model already holds OldPiece, which I take to be the part as it was before the raise. Reading its values directly is more reliable than rebuilding them, so Type 2 should call OldPiece.GetAddProperty(-1, -1, -1). I still need to check that OldPiece is set on every path that leads to Type 2, because a null there would break the view. I'll also update the doc comment so it says Type 2 reads from the old piece. Type 1 keeps its one-step-back logic.

The test for piece 110101 already checks the quality row and the level-cap row. It should now wait for at least three ClothUpSucessPropItem rows and check the third one as well. That row should read "HP:", then "+100" for level 1 and "+820" for level 10, which is 100 plus 80 for each of the nine levels above 1. Those numbers pin the before column to the old level, not the new one.